The directive document business class in OfficeManagement still reaches the field metadata helper and the user's organization list through short names, FieldManager and gOrganizationListBU. The rest of the business layer is being moved to take both from GARRERIAMain: the shared field manager and the logged-in user's organization list. Until this class follows, it is inconsistent with its sibling classes and probably will not build once the old shortcuts go away. It should describe the same fields and filter its loads by the current user's organizations, exactly as it does today.

Right now the field setup builds FieldCollection with eleven calls to an unqualified FieldManager.GetFieldInfo. These cover PR_KEY as the key, then PR_ORGANIZATION, CFG_ORGANIZATION, DEPT, PR_EMP_ID, FULL_NAME, TITLE, POSITION, APPROVED, ACTIVE and ORDER, all typed DbType.String. Two load paths build their command text from FrameworkParams.CommandText, TableName and a member called gOrganizationListBU. The first uses string.Format to quote the list and then appends a WHERE on @PR_KEY. The second concatenates an array that also holds IdField, IdFieldType and the parameter name from GARRERIAMain.BuildParameterName.

The problem is where those two names resolve from. The sibling directive document class is being switched to GARRERIAMain.FieldManager and GARRERIAMain.UserInfo.ListOrganizationID, and the HR and PR_ITEM classes already call GARRERIAMain.FieldManager. These unqualified names are probably shortcuts inherited from a shared base class that is being slimmed down. Leaving this file on them would either break the build or leave one class reading an organization list that might differ from the one on the user session. I still need to check in the base class that FieldManager and gOrganizationListBU were plain forwards. If they were, the swap changes nothing at runtime.

I could add local properties named FieldManager and gOrganizationListBU that forward to GARRERIAMain. That would keep the bodies untouched. But it would hide the dependency again, and the companion files go the other way. They spell out GARRERIAMain at each call site, and one of them even changes CreateFieldInfo calls to GetFieldInfo so everything uses the same method. Writing the qualified form directly keeps this class in line with that. While I edit these lines I also normalize the spacing after commas in the argument lists. It is purely cosmetic.

The edge cases are about keeping behaviour, not gaining any. The field list stays exactly the same: same names, same order, PR_KEY still the only key, all typed String. The comment on ORDER still holds. ORDER stays in FieldCollection and ExcludedFieldList is still set to "ORDER", so it can be read while also being listed as excluded. The PR_KEY filter comment still applies too: a null key is sent as an empty string. The ListOrganizationID value takes the same position in both command strings. In the string.Format path it sits inside single quotes. In the concatenated path it goes in between TableName and IdField with no separator. If ListOrganizationID can be null, string.Format and string.Concat both treat it as an empty string. I should confirm that matches what gOrganizationListBU gave back in the same situation.

Beyond this file, I need to sweep the rest of the project for other uses of the bare FieldManager and gOrganizationListBU. Only then can the base members be removed safely. I should also look at the other changes that go with this one, such as the IdManager method switch and the Convert.ToString around GetSystemVar in the HR class. They may point to changed return types on GARRERIAMain members that this class relies on elsewhere.

A test should build this object with a known user session and check FieldCollection: eleven entries, the same names in the same order, PR_KEY flagged as key and every type String. It should also check that ExcludedFieldList is "ORDER". For the loads, it should capture the command text from both paths. It should assert that UserInfo.ListOrganizationID appears right after TableName, quoted in the PR_KEY path and unseparated in the IdField path. It should also assert that @PR_KEY and the IdField parameter are still bound as before.